The equipment detail screen, and several other screens, pick out tutorial steps by bare numbers. The optional equip-change tutorial is identified by 101. The onboarding steps are 6, 7, 8, 9 and 10. These numbers are repeated in many conditions with no name attached, so readers have to rely on nearby comments to learn which step is meant. Typos and drift between call sites also go unnoticed. Every such check should refer to a single named definition of each tutorial id, and the screen's behaviour during and outside the tutorial should stay exactly as it is now.

The equipment detail screen asks `SimTutorialUtil.IsOptionTutorial (101)` in many places. It asks in the setup that disables the menu buttons and places the first arrow. It asks in the animation-finished handler that plays scenario 10008 and then 10009. It asks when the long-tap handlers are added and removed, and when the equip payload is decided to go to the server or not. It asks when the detail type cycles, in `TutorialScenarioSetup`, and in `TutorialArrowSetup`. Finally, `DeleteOptionTutorial (101)` clears the option once the tutorial ends. Nothing in this file says what 101 is except comments like 現在チュートリアルは行われていないか？. Other screens do the same with 101 and with the onboarding ids 6, 7, 8, 9 and 10.

The problem is maintainability, not behaviour. The same literal appears roughly a dozen times in this file alone, and again in the dialog handler, the gear list and the equip-change confirmation. Some checks must agree exactly. The clearest case is `addCallback_` and `removeCallback_`: both test `nextTutorialId == 0 && IsOptionTutorial(101) == false`, and the comment above them warns that the long-tap handlers only match if the condition is the same at add and remove time. If the two checks spell the id differently, the handlers quietly fail to match. A named id makes it much harder for those checks to drift apart.

I want one shared definition of the tutorial ids, with names that describe the step. Every comparison then uses the name. Option tutorial 101 becomes the equip-change tutorial. The onboarding steps get names for first home, mission clear, quest boss, gacha and second home, matching how the code already describes them. I considered a private constant in each file, but that would recreate the scatter I am trying to remove. An enum would force casts at every call site, because `nextTutorialId` and `IsOptionTutorial` take plain ints. Plain int constants in one static class fit the existing signatures with no other edits.

This is a pure rename of a literal, so every condition must keep its exact shape. `== false` and `== true` stay as written, the `&&` with `nextTutorialId == 0` stays, and the early returns in `TutorialScenarioSetup` and `TutorialArrowSetup` keep their position. Two things I am not touching in this pass. The `SimSeqHttpRequestEndTutorial` initialiser still sets `tutorialId = 101` as a literal, both here and in the dialog handler. It probably should use the same name later, and that is worth a look. The step-6 code that writes 106 into `nextTutorialId` also keeps its literal, since no name exists for that value yet.

The same substitution has to happen everywhere these ids are compared. Here, that means the skip-dialog handler and the tutorial skip prompt, the gear list's dimming, sort lock and back-button hook, the OK-only equip confirmation, and the gacha top that forces lineup 100 at step 9. It also covers the home screen's `TutorialLayout` and its window branch for 6, 8 and 10, and the mission screen's checks for 6, 7 and 8. Any remaining occurrences in files I have not edited yet need a search, so nothing keeps the old literal by accident.

Because nothing should change at runtime, a test should pin the values down. The equip-change constant must equal 101, and the onboarding constants must equal 6, 7, 8, 9 and 10 as named. Beyond that, one pass through the equip-change tutorial should confirm it still runs end to end. Scenarios 10008 and 10009 should appear in order, long tap should stay unwired during the tutorial and wired afterwards, and skipping should still clear the option. One pass through onboarding steps 6 to 10 should confirm the home, mission and gacha layouts behave as before.